When a corrective invoice by difference is opened for an invoice that has already been rectified in part, the editable lines and the amount shown do not line up with the baseline after earlier rectifications. The difference billed should cover only what this new rectification changes. Clicking the lines grid's header should also do nothing instead of failing.

In the setup path of DocRectificativa, when earlier rectifications exist, their deductions are applied to _facturaOriginal. Then _totalOriginal is taken from it, and CalculaTotal runs. Nothing on that path takes a fresh editable _factura from the deducted original. Probably _factura was copied before the deductions, or comes from somewhere else. Either way, the edits and the computed difference are measured against lines that do not match _totalOriginal. I will set _factura to _facturaOriginal.Copy() right after the baseline and before CalculaTotal. The edited invoice then starts exactly at the deducted state, and the displayed difference starts at zero. A copy, not a shared reference, keeps edits from changing the baseline.

The existing test should become a theory covering both cases. One case passes null for the earlier rectifications. The other passes what DocDetalle would pass for a partial rectification: tipo "RP" with an empty list. Changing Unidades on _factura must then bill only that change.

Separately, dataGridLineas_CellClick indexes Rows[e.RowIndex] whenever the column is ImgEdita. A header click gives a negative RowIndex, so I will guard with RowIndex >= 0.